This code still uses the old PropertyComputation member names (Inherited, Declared). Those names no longer line up with the ones the rest of the XapApi code now uses (Inherit, Literal, None, Formula). The file needs to build again, and the inheritance and local-value checks must keep behaving the same.

Two places here test a property's ComputeBy. AllValuesInherited returns true only when every entry in m_Properties is computed by PropertyComputation.Inherited. The typed GetLocalPropertyValueNoInheritanceCheck asserts that ComputeBy is PropertyComputation.Declared before it casts LocalValue. The XML serializer already compares against Literal, None and Formula. So the enum probably now uses those names, and these old references no longer match it. I map Inherited to Inherit and Declared to Literal, keeping each test strict in the same way. I don't loosen the assert to "not Inherit", because that would quietly let Variable or Formula values through, where only a directly set value was accepted before.

Any remaining uses of the old names elsewhere in the project still need a look. A test should pin two things. First, AllValuesInherited is true only when every property is Inherit. Second, the assertion still fires when the typed getter reads an inherited value and passes for a Literal one.